When the building-simulation VAV retrofit is run with measure airflows equal to the baseline, the stored kWh savings should be zero. Savings from the cooling-tower fans belong to another measure. This case has no test today, so a run could credit this measure with another measure's savings without anyone noticing.

The existing engine tests walk building-simulation measures through their pages with `Walk` and read the stored results with `Stored`. Cooling-tower VSD and the split systems are covered this way, but `TYPE_VAV_RETROFIT_ENGAGE` is not. The risk is that the engine analyses a measure other than the one the project was opened for. The measure specs probably need to select `ActiveMeasureID` in their measure list when the data source loads. Otherwise the VAV walk could report tower-fan savings.

I want one test that pins this down. It walks the VAV retrofit with only the motor fields filled in: `txtMotorHP` set to 50 and `txtMotorCount` set to 2. The airflows stay at the baseline's values. It then asserts that `SavedKWh` is exactly 0.0. An upper bound would not be enough, because any leak of savings from another measure shows up as a nonzero number. The test sits next to the cooling-tower tests and carries a comment naming what it rules out.